The folder/archive tree control has several robustness problems. When a folder contains a subfolder the user isn't allowed to list, loading the parent aborts entirely instead of just showing that subfolder. Opening two archives with the same base name makes them share one temp extraction folder, so their contents collide. Navigating to a path expands every descendant of each node on the way instead of just opening that node. And every file-type icon lookup leaks a native icon handle, which adds up in large trees. All four should behave sensibly.

Right now, when loading children, the loop over `dirs` calls `Directory.GetDirectories` and `Directory.GetFiles` on each child folder just to decide whether to show an expansion indicator. The comment there says it plainly: a folder that can't be listed throws and ends the whole load. That's out of proportion. One protected folder, like a system folder under a user's drive, shouldn't hide all its siblings. I'll start both arrays empty and wrap the two calls in a try that catches `UnauthorizedAccessException`. The folder is then still added, just with no expansion indicator. I'm deliberately catching only that exception, not everything. Other IO failures may deserve different handling, and I don't want to silence them without looking. If `GetDirectories` succeeds and `GetFiles` throws, `subDirs` keeps its value. The folder then still gets an indicator because it has subfolders, which seems right. The comment needs updating to match.

`LoadZipNodes` builds the temp extraction path from `Path.GetFileNameWithoutExtension(parentNode.Key)` under `SpecialDirectories.Temp`. So `a.zip` from two different directories, or `a.zip` and `a.rar`, land in the same folder. The doc comment even admits this. The simplest fix that keeps the readable name is to check whether that folder already exists and, if so, append an underscore and a GUID in "N" format. I'd rather not always add the GUID, because the plain name is easier to recognise when debugging temp contents. The existence check is not atomic, but a GUID suffix makes a real collision negligible. I should confirm that the cleanup code deletes via `currentZipFileName` or `currentTempExtractedFolder`, not by recomputing the name from the key. Otherwise the suffixed folder would be left behind. The summary comment has to change too.

In the path-navigation routine, each node along the way is loaded with `LoadTreeNodes` and then `ExpandAll()` is called. That recursively expands every descendant, which is the wrong UI, and it may also trigger lazy loading far down the tree. Setting `tnode.Expanded = true` opens just the one level the walk needs. Both places where this happens get the same change.

The icon helper calls `SHGetFileInfo` with `SHGFI_ICON` and returns `Icon.FromHandle(hIcon).ToBitmap()`. `FromHandle` doesn't take ownership, so the HICON is never freed, and every call leaks a GDI handle. I'll declare `DestroyIcon` from user32 and call it in a finally after `ToBitmap` copies the pixels, guarded against a zero handle. The existing outer catch still covers failures from `FromHandle`. The cached `folderBmp` path is unaffected.

Tests: a temp tree with one inaccessible subfolder should still list its siblings, with that folder present and not expandable. Two same-named archives opened one after the other should extract to different folders, and both node sets should be correct. Navigating to a deep path should leave the siblings of intermediate nodes collapsed. Repeated icon lookups should not grow the process's GDI handle count.